The runtime text classes that convert old model role texts into simple and mode-specific runtime texts refer to interfaces such as IModeRoleTexts, IModeRoleTextsCollection and IRoleTextsCollection by bare name. Once the runtime side has interfaces with the same short names in scope, those references become ambiguous or silently bind to the wrong type, and the texts code no longer builds. The conversion code should unambiguously take the old Model interfaces as input, so that building the runtime texts from the old model keeps working exactly as before.

In this file SimpleModeRoleTexts.Init takes an old mode role texts object plus the shared old role texts collection. It copies the mode's own roles first, then only the shared roles it lacks, so mode-specific texts win. SimpleModeRoleTextsCollection keeps the old mode and shared collections in _oldModeRoleTexts and _oldRoleTexts. DetermineEnumTextType walks every old mode, looks up its type in modeTextTypes and folds the result. One Init overload copies only modes marked Simple in modeTextTypes and skips unlisted ones. The other Init copies every old mode without checking its type. All of these use IModeRoleTexts, IModeRoleTextsCollection and IRoleTextsCollection by short name, relying on a using directive to find the old model types.

The trouble is name resolution. These classes live in the PritaNor.Blaise.Meta.Runtime.Texts namespace, and the runtime side probably has, or is gaining, interfaces with the same short names as the old model ones. Once both are reachable, a bare IRoleTextsCollection either becomes ambiguous or, worse, resolves to the runtime interface because the enclosing namespace is searched first. Either way the parameters and foreach variables no longer mean "the old model input". Probably the build breaks, since the runtime interfaces would not expose members like Mode in the shape these loops expect.

I want every reference that means the old input to say so explicitly, as Model.IModeRoleTexts, Model.IModeRoleTextsCollection and Model.IRoleTextsCollection. Renaming the runtime interfaces would spread the churn much wider and would make the runtime names worse. Adding using aliases at the top of each file would work too. But the Model. prefix reads clearly at the signature, and it is already the pattern the sibling files need: they convert old Model.ITextCollection, Model.IText and Model.IRoleTexts the same way. SimpleTextCollection also has to qualify IdentifiableCollection as Shared.Collections.IdentifiableCollection for the same reason, so the clash is not limited to the role text interfaces.

The qualification has to reach the parameters and the foreach iteration variables, not just the parameter lists. A foreach with an explicit type does a cast. If the loop variable kept its short name and resolved to the runtime interface, the code might still compile but fail at run time when an element is cast. The private fields _oldModeRoleTexts and _oldRoleTexts must change too, so they stay assignable from the qualified parameters. Behaviour does not change: the Simple-only filter, the copy of every mode, and the rule that mode-specific roles win over shared ones all stay as they are. The null checks also stay as they are, and this file's overloads still assume oldModeRoleTexts is not null.

Other files need the same treatment. That includes ModeRoleTexts and its collection, including AddMissingModes and the Init that takes an IHasGetTextType, plus SimpleRoleTextsCollection, SimpleTextCollection and RoleTextsCollection. SimpleRoleTextsCollection also switches its default role from RoleTextsCollection.roleDefault to a lookup through RoleTextsCollection.GetDefaultRole with the owner and element name. That is a separate adjustment in that file, and I still need to check that it agrees with the rest of the runtime work. I also need to search the project for any remaining bare uses of these names in the texts code.

For tests, the most important thing is that the project compiles with both sets of interfaces visible. Beyond that, I would pin down the existing conversion rules against old model input. One test should check that a mode's own role overrides a shared role of the same name. Another should check that only modes marked Simple are copied by the filtered Init. A third should check that DetermineEnumTextType gives the same folded result as before. These guard against a reference quietly binding to the wrong interface.